The desktop test helper that drives the main window on its UI thread is not reliable enough to cover the graph menu, file open/save, export, copy and print. If the window stops answering, a test blocks forever. Under Mono, an image copied to the clipboard cannot be read back through Clipboard. Print preview windows are not caught by the automatic dialog answerer. Teardown can leave background communication and timer work running. The suite should fail cleanly on a hung window, check copied images, handle print previews and always shut down its background work.

Right now OnScreen posts the work to the window thread and then calls done.Wait() with no limit. If the form hangs, for example because a modal window nobody answers is blocking it, the test run never ends. I'll give the wait a bound of two minutes and throw a TimeoutException when it runs out, so the problem shows up as a failure instead of a stalled process. The captured failure still gets rethrown afterwards as it is now.

The graph and file tests copy the plot to the clipboard and need to assert that an image is actually there. Under Mono, Clipboard gives no image back, because the image stays inside the X11 layer. So I'll add a ClipboardImage helper that uses reflection on XplatUIX11, reads its static Clipboard field, and then reads that object's image_source. This is fragile, since it relies on private names. But the only alternative is dropping the check. Tests should call Clipboard.Clear() first so that a stale image cannot pass the check.

Printing opens a PrintPreviewDialog. The Answers loop only picks up forms where Modal is true, so I'll also match that dialog by type. It probably isn't modal here, and it would otherwise stay open. Dispose currently closes Main and sleeps. If that OnScreen call throws, nothing else runs. I'll wrap it in Try/Finally and, in the Finally, set MOD_Communication.termination and MOD_Timer.termination before the sleep. That way the background loops stop even when closing the window fails, and they don't leak into the next collection. It still needs a check that those flags really end their loops.